Several test classes each carry their own copy of the same small helpers. One turns a query's rows into comparable text, with values joined by commas and rows by semicolons. Another reads the mail outbox. Others focus a grid row by a column value. In the blog-group, rating-criteria and module-rights tests, the private rows-to-text helper repeats code that other test files also copy under different names. These copies can drift apart and make new tests more tedious to write. The tests should share one definition of each helper, and their assertions and results must stay exactly as they are.

In this test class there is a private static Rows(string sql). It runs the query through World.Rows, casts the resulting DataTable's rows to DataRow, joins each row's ItemArray with commas and joins the rows with semicolons. Every database assertion in the class depends on it. That covers group creation and deletion, rating criteria add, properties and remove, criteria groups, and the SEC_MODULE_USER_GRP save. Another test class has the same body under the name Table. Others repeat an outbox reader and grid focus helpers. The need is not a bug but duplication: several identical bodies that have to be kept in step by hand.

World already owns the query side, since World.Rows fills a DataTable from TestDb.ConnectionString. So the text form belongs next to it. I'll add a public static RowsText(string sql) on World with the exact same body, and add the System.Linq using that Cast and Select need there. Then I'll delete the private Rows here and have each call site call World.RowsText. I could also leave a thin private Rows forwarding to World, which would keep call sites short. But that keeps a per-class alias around, which is the thing I'm trying to get rid of. Calling World.RowsText directly also makes it obvious where the data comes from.

The format must come out byte for byte the same, or the expected strings will stop matching. The body is copied unchanged, so string.Join over ItemArray still formats each value the same way. Null values still come out as empty strings. The expectations rely on that, for example "1,Clarity,;2,Insight,admin" and "10,1,0,2,;11,1,1,0,admin", where LAST_EDITED_BY is null. An empty result still gives an empty string. Row order still comes only from each query, and the call sites keep every ORDER BY.

The same consolidation runs in the sibling classes. The outbox reader moves to a public TestDb.Mails(Shared.Tools), next to where the MailOutbox setting is built. One class's private Mails and another's inline version inside Mailed both call it. The grid focus helpers become Ui.Focus and Ui.Row, though I still need to check how the Ui versions behave. Of the two private Focus copies, one loops over GetDataRow and throws when nothing matches. The other uses LocateByValue and also sets FocusedColumn. The shared version has to satisfy both callers. The private Table helper in the other class also has to go, and I still need to check its call sites point at World.RowsText. This file's own Focus on a TreeList is a different helper with a different signature, so it stays here.

After the change I need to check that no caller of the removed private methods is left and that every class still compiles. Some classes may be left with using directives for System.Data, System.IO or Reflection that nothing uses any more. I'll look at each before trimming, because other code in the same file may still need them.

No new test is needed, because the existing assertions are the check. Each database assertion here stays textually identical apart from the helper it calls. If these tests pass unchanged after the move, that confirms RowsText formats exactly as the old helpers did.